When an app acquires the app-wide mutex as the first instance and no second instance ever connects, disposing that mutex must not hang the shutdown. Nothing currently guards this, so a hang here could stall application exit. I want it pinned down by a regression test.

`AppMutex.Get` with a fresh, unique name should make this process the owner, and `Exists` should then be false because no other instance holds it. The owning side probably waits in the background for other instances to connect. If `Dispose` waits for that listener to finish, it can block forever when no client ever shows up. That is the case I want covered. Only the test file is in scope, so I am not changing `AppMutex` itself. I am writing down the behaviour it must keep.

Each run uses a name built from a new `Guid`, so parallel runs or leftovers from earlier runs cannot make `Exists` true. I keep the `false` argument as other callers use it, though its meaning needs a check in `AppMutex`. A plain call to `Dispose` would hang the whole test run if it regressed. So I run it through `Task.Run` and assert that `Wait` finishes within ten seconds. A regression then fails quickly and clearly.